The dance group data on the client keeps no record of which badges and effects the group has unlocked. The select-result message can now carry the badge and effect lists, but nothing stores them. An unlock result is not recorded either. Also, when power is added to the group's star, the client does not update the star's level or current power value, so the activity info goes stale until the next full refresh. The UI needs the group data to reflect unlocks and star progress as the server reports them, and this state should be cleared when the player leaves the group.

Right now MyDanceGroupData holds the group id, members, apply map, records and m_activityInfo, and RemoveGroupInfo resets those. It has nothing for badges or effects. GameMsg_S2C_SelectDanceGroupTuanhuiResult now decodes two ushort lists, m_listBadge and m_listEffect, after the error byte. GameMg_S2C_DanceGroupActivityAddPowerResult now decodes m_nStarLevel and m_nCurrentValue after the reward flag. So the data exists on the wire but the client drops it.

I'll add two static lists to MyDanceGroupData, m_UnlockBadgeList and m_UnlockEffectList. There will be three Serialize-style handlers in the same shape as the existing ones: cast the GameMsgBase and act only when the error code is 0. The select result replaces both lists wholesale with the message's lists. This is simpler than merging, because the server sends the full set. The unlock result picks a list by m_nType: a value equal to DanceGroupTuanhuiType.BadgeType_Badge means the badge list, and any other value means the effect list. It appends m_nUnlockId only if that id is not already present, so a repeated or echoed unlock does not duplicate entries. The add-power result writes the star level and current power into m_activityInfo.

There are edge cases. Replacing with rsp.m_listBadge means the stored list is the message's instance. That is fine because a message object is not reused after decode, and RemoveGroupInfo clears the same list in place. That clear happens together with resetting m_activityInfo, so a player who leaves and joins another group never sees stale unlocks. An unlock that arrives before any select result simply starts the list from empty. Where these handlers get registered with the network dispatcher still needs a look, probably next to the existing group handlers, and the UI that reads the lists has to be wired to them.

A test should cover several things. A successful select fills both lists. A failed select leaves them untouched. Two identical unlock results add the id once, to the right list for each type. A non-zero error code changes nothing. Add-power updates m_nStarLevel and m_nCurrentPowerValue. RemoveGroupInfo empties both lists.